The local variable names in the PBC4cip program code are confusing and break C# naming conventions. In WrittenResult, the cost matrix serializer and the cost matrix have the same names as their types. The pattern CSV writer keeps a numeric counter and a separate string copy of it. The output path for results is called "folder2". I want clear camelCase names and simpler code, with the CSV content and the result files left exactly as they are.

GetPatternsInCSV keeps two variables for one purpose. It increments an int counter, idAs1, and on each pass converts it to a string id before passing it to string.Format. Format already accepts an int and produces the same text, so the conversion adds nothing. I can keep a single int id that starts at 1 and increments after each pattern. The header and row format stay as they are, so the CSV text is byte-for-byte the same, including an empty patterns array that produces only the header.

In WrittenResult, the locals CostMatrixSerializer and CostMatrix reuse their type names. That compiles, but it is hard to read, especially in the CostMatrixMeasure.TotalCost call, where CostMatrix could be the type or the variable. Renaming them to costMatrixSerializer and costMatrix fixes this. I considered renaming the types instead, but that is far too wide a change for a readability fix. The variable folder2 holds the output file path without its extension, so I'll call it filePath. The ".result" suffix, the directory creation and the written content all stay the same.

The same shadowing appears in the CSPmCACSP actions class. Its Training and Classification methods have CostMatrixFileName parameters and serializer and matrix locals named after their types, so I'll rename those too. The QuinlanGainCostSensitive and ApplyCostPostProcessor initializers must then use the renamed local. Their CostMatrix property names stay unchanged. The renames are local, so no callers should break, although named-argument callers are probably worth a quick search. A test should confirm that GetPatternsInCSV still numbers rows from 1 and that the .result file path and contents are unchanged.